Making a grid from the image-text page's grid button does not work reliably outside plain 32-bit Windows. The picture of the saved grid is opened by a path the runtime on Mono cannot read, and the font settings sent between the table window and its grid control can lose pointer bits in a 64-bit process. Nothing tests this flow: building a grid in Frm_Grid, getting it back as the item's picture, then reopening and editing it. I want the round trip to work on these platforms and an automated check that keeps it working.

On the image-text page, after the grid window closes, the item's bitmap comes from `new Bitmap(Tools.CopyToTempDir(bmpPath))`. The reopen path does the same after `frm_grid.ShowDialog()`. The comment already says the copy is opened and not `bmpPath` itself. The trouble is the path form. Under Mono with MONO_IOMAP, backslashes get mapped for managed file access, but GDI+ reads the file by the string it is given. A relative or backslashed path there probably fails. Wrapping the copied path in `System.IO.Path.GetFullPath` gives the slashed, absolute form GDI+ can open. I prefer that to replacing separators by hand, because it keeps the call the same on Windows and puts no Mono-specific string handling in the page. Both call sites need it: the first creation and the reopen after editing.

The second problem is in `GdiStruct.COPYDATASTRUCT`. `dwData` and `lpData` are declared as `int`, and the sender fills `lpData` with `waparm.ToInt32()`. The table window receives with `new IntPtr(cd.lpData)`. In a 64-bit process that truncates the address of the marshalled `FontParam`, and `ToInt32` can throw for a large pointer. I'll make both pointer fields `IntPtr` so the struct matches the native layout. Then I assign `waparm` directly and pass `cd.lpData` straight to `PtrToStructure`. `cbData` stays `int`. The `SendMessage` call still passes `gridCtrlHandle.ToInt32()`, and that probably needs its own look for 64-bit. I'm leaving it alone here.

For the test, the flow needs the program's data files. So it goes into the tests that run in a process of their own, as a `Run("grid")` case. The awkward part is that `buttonXAddGrid_Click` and `listBox1_DoubleClick` open Frm_Grid with `ShowDialog`, which blocks the invoking call. A `System.Windows.Forms.Timer` still ticks inside the modal loop. The test arms an `edit` action, and on each tick it finds an open, visible Frm_Grid whose private `shown` flag is set. It applies the edit once, clears it, and closes the form. Waiting for `shown` avoids clicking buttons before the form has finished loading; I should confirm Frm_Grid keeps such a field. Selecting the tree node and invoking `buttonItem5_Click` gets the main form to the image-text page first.

The existing `Field<T>` helper takes a `Form`, but I also need private fields of `Page_Richview`, such as `listBox1`. Widening its parameter to `Control` covers both without a second helper.

The first edit adds a column, sets the cell width combo to 20, picks the thick line item, sets `colorPickerButton1` to Lime, and merges all cells. The test then pins down several things. The item is `ImgTxtItemType.GridFile`. The bitmap is 80 by 150, which is 4 by 3 cells of 20 by 50. Pixel (2, 75) is lime, so the thick border is there. Pixel (41, 75), inside the merged area, is black. The second edit, armed before the double-click, only splits cells. After reopening, the bitmap keeps its 80 by 150 size, (41, 75) becomes a lime inner line, and (44, 75) stays black. That checks the reload brought back the saved grid, not a fresh default one. The timer is stopped after the second dialog returns so it cannot touch later tests.